The options page's mapping grid has its own copy of the Mono workaround that shows a combo cell's option Description instead of its Key when the cell is not being edited. The shared mapping control already has the same logic. Having two copies risks drift, so the grid should use one shared behaviour while looking the same as it does now.

S50CAOptionsPage handles MappingGrid.CellFormatting with a private MappingGrid_CellFormatting method. For any cell at a non-negative row and column that is a DataGridViewComboBoxCell, it looks up the IIndexItem whose Key matches the value and shows that item's Description. DataGridViewMappingControl.OnCellFormatting does almost the same thing, but it is a private instance method. It reads its own Grid and only looks at the OptionItems column. I make that method public and static, take the grid from the sender instead, and widen the column check to any column index of zero or more. Then the page can subscribe to it directly and drop its own copy.

I keep the column filter general because the page's grid has no OptionItems column. The "as DataGridViewComboBoxCell" check and the null option check still skip plain cells and values that don't match. Casting the sender to DataGridView assumes every subscriber is a grid, which holds for both users. I should probably check that the mapping control still subscribes to the handler properly now that it is static. A test should show that combo cells on both grids display the Description and that other cells are left unchanged.